In the admin tool's users grid, selecting a user by clicking the row header and then pressing Delete does nothing, so the account stays. Administrators expect the standard row-header click plus Delete to remove the user, as it does elsewhere, and the account should be removed from the server.

The mouse handler on dataGridUsers ends by always calling BeginEdit on the sixth column style (GridColumnStyles[5]) for the current row. Mono's DataGrid only toggles a bool cell while that column is in edit, so this call keeps checkbox clicks working. It also runs after a click on a row header, though. That click should leave the row selected and the grid out of edit, but the call puts the grid back into edit on the checkbox column. With a cell in edit, the Delete key probably goes to the cell instead of the grid's row deletion, and nothing is deleted.

I'll keep the workaround but skip it when HitTest at the click point reports DataGrid.HitTestType.RowHeader. Checkbox toggling is unchanged for cell clicks. The test should click the row header, send Delete through ProcessDialogKey, and check that the user is gone from Users. A second delete on row 0 should show that consecutive deletes work, and that the deleted user's LectureParticipants rows are also gone.